The cancelled-document filter enum, CancelledDocumentOption, is referred to by a different set of member names in almost every sales report: CancelledOnly, UnCancelledOnly, IncludeCancelledAndUncancelled, ExcludeCancelled, Only, None, ShowCancelled and more. This is confusing and error-prone. Every report should use the same three options, All, Cancelled and UnCancelled, so the filter reads and behaves the same across cash sales, debit notes, delivery orders, sales orders, quotations and redemptions.

In the cash sale report, the option-row builder labels IncludeCancelledAndUncancelled as "Show All" and CancelledOnly as "Show Cancelled", and any other value as "Show Uncancelled". The where-clause builder adds CS.Cancelled = 'F' for UnCancelledOnly and CS.Cancelled = 'T' for CancelledOnly. It prefixes " And " when result already holds text, and otherwise sets result to the condition alone. Those are three more names for the same three states. Other reports use ShowCancelledDocument, CancelledDocumentOnly, Only/None and so on. The enum probably carries many aliases that share the same underlying values. That is why this kind of drift goes unnoticed. I map each alias to its meaning: the include-both case becomes All, the cancelled-only case becomes Cancelled, and the uncancelled case becomes UnCancelled. Any generated SQL or label text must stay exactly as it is now.

The enum definition itself probably needs reducing to the three canonical names, and that still needs a look. So does every other report and UI binding that refers to the old aliases. Quotation reaches the enum through SearchFilter, so its references use that qualifier. The comment naming IncludeCancelledAndUncancelled in the where-clause builder is now stale and could be updated too. A test should pin down, for each of All, Cancelled and UnCancelled, the CancelledStatus label and the cancelled clause. It should cover the case where result is empty and the case where it already holds text, so the " And " joining is checked.